The printed ticket shows only one discount figure. Item-level discounts and the general (whole-sale) discount cannot be told apart. The customer and cashier should see each discount on the ticket on its own line. A test should confirm each value lands in its own field.

The ticket template fills bracketed placeholders such as "[     DESCUENTO]" from the "dtsDocumento" table. Today there is no way to show the item discounts apart from the general one. I want a separate "[     DESCINDIV]" field fed from a DescuentoIndividual column, while DescuentoGeneral keeps feeding DESCUENTO. Separately, the general-discount UPDATE in the sales controller computes Total and importe from Descuentos2 inside the same statement. It probably reads the old column value there, so those figures are off. It should use the discount expression directly. Both pieces need to agree for the ticket amounts to make sense.

The test builds a document row with SubImporte 100, DescuentoIndividual 10, DescuentoGeneral 4.5 and Total 85.5. It asserts that DESCINDIV prints "10.00" and DESCUENTO prints "4.50", formatted to two decimals and trimmed of padding. I still need to check that whatever fills DescuentoIndividual and DescuentoGeneral in the document dataset supplies those columns.